The group/auditorium editor in the default skin has three bugs. Clearing the whole configuration also throws away the overview group, which should always survive. When changes are saved, a group that was created and then deleted before saving still gets sent to the data source. Removing every auditorium from the list leaves some entries behind. Clear-all, save and remove-all should each leave exactly the intended state behind.

In UpdateGroups, the modified groups are picked with `g.IsRemoved || g.IsNew`. The old comment admits that a group flagged both new and removed is then handled as new, because IsNew is checked first. That group never reached ds.Groups, so it should be ignored entirely. Using `g.IsRemoved != g.IsNew` keeps groups that are only new or only removed and drops the both-flags case. I choose this over reordering the checks inside the loop because an add-then-remove pair needs no action at all. The rest of the loop can then stay as it is.

In the clear-all path, every group in _groups gets IsRemoved = true, and that includes the overview group. I now skip the group whose Id equals Group.OverviewGroupId. The auditoriums loop and the clearing of current.Group stay unchanged.

The remove-all loop sets SelectedIndex = j++ while SelectedItem is not null. Removing a new auditorium, or flagging an existing one, drops it from the filtered view. Each later item shifts down, and the rising index skips every other one. The fix is to always select index 0 and loop while auditoriumsList.Items.Count > 0. This relies on every pass taking the item out of Items. If flagging did not remove an item from the view, the loop would never end, so I still need to check that the filter hides removed auditoriums.

Tests should cover three things. Remove-all must empty a list of mixed new and existing auditoriums. Clear-all must leave the overview group unflagged. Saving after adding and then deleting a group must not touch ds.Groups.